The TWINT test only covers enrolling a cash register for a known site. It never checks what the admin endpoint `api/TWINT/EnrollCashRegister` does with a card acceptor ID that matches no site. We want a regression check that the endpoint reports failure in that case rather than succeeding or crashing.

The TWINT test in MPPA.Tests.Web runs a shop through pairing and checks that `ReservePumpTWINT` returns code "391" before the shop is enrolled. It then calls `Enroll(shop)` and goes on to `StartOrder`. Nothing in it calls the admin `api/TWINT/EnrollCashRegister` endpoint with bad input. If the handler failed to look up the site, or silently accepted an unknown `CardAcceptorId`, no test would catch it.

I'll add one assertion just before the real enrollment. It calls `FuelSite.Admin(_host, ...)` with `MerchantId` "M" and a card acceptor ID of "unknown-" plus the site id, then asserts that `Success` is false. Putting the prefix on the site id keeps the value unique per test site, so it can't clash with a real acceptor. Placing the call before `Enroll(shop)` also means the shop is not yet enrolled when the bad call runs. The existing `StartOrder` failure assertion right after enrollment still runs, so the bad request shouldn't affect the later flow. I'd want to confirm that the endpoint actually returns a JSON body with `Success` for this case, and doesn't throw or send back an error status.